Ledger entries and the journal export decide debit versus credit from one hard-coded invoice type (3011), not from the invoice itself. Credit notes of any other type, or negative totals, are booked on the wrong side. Both should follow the sign of the invoice total.

Today AddCompanyHistory negates TotalAmount only when SalesInvoiceTypeCOID is 3011 and otherwise keeps the sign. The journal exporter picks "C" or "D" on the header and detail lines from the same type check. A credit note already carries a negative total, so it can be recognised from the amount alone. Tying the side to one type code fails for any other credit-note type. It also probably flips the sign twice for a 3011 document whose total is already negative. Adding more type codes to the check would keep the same weakness, so I base it on the amount instead.

In the ledger I always take the negated total, so an invoice and a credit note land on opposite sides. I should check how invoiceAmount feeds the debit and credit fields further down. The exporter has to change with this. It should choose the side from TotalAmount < 0 and write Math.Abs of the total on the header line, so that line never carries a minus sign. A zero total counts as non-negative in the exporter. Tests should cover a positive invoice and a negative credit note of a type other than 3011. They should check which side each lands on, in both the ledger and the export.